The codebase is full of explicit casts that do nothing, such as int-to-float casts where C# already converts implicitly, and int casts on values that are already int. They clutter the drawing, particle and utility code. I want them gone, with rendering and game behaviour exactly as they are now.

In the shadowed text helper, DrawString builds the origin as a float cast wrapped around font.LineSpacing / 2. That cast adds nothing. The division is already integer division, and the int result converts to float implicitly when it is passed to the Vector2 constructor. Dropping the cast leaves the same truncated half line spacing for both the black shadow at +3,+3 and the coloured text. I only remove the cast. I do not switch to float division, because that would move odd-spaced fonts by half a pixel, and this work must not change behaviour.

The same cleanup applies elsewhere. Vector2 can be built from Point coordinates directly. The int tile-index maths needs no int casts. ElapsedGameTime.Milliseconds can multiply vectors without a cast. The particle origin keeps its integer halving. The float cast on the Math.Cos result has to stay, because double to float is not implicit. I should probably confirm that waveAmplitude is already a float before dropping its cast. A test should pin down that text origins and particle positions come out identical to before.